The client's network connection misbehaves in several edge cases. A message with an empty body, or a server closing the socket, throws on the read callback instead of raising a clean disconnect. Sent packets can carry trailing junk after the serialized bytes. Bodies over 65535 bytes go out with a wrong length. A failed retry of an old connection attempt can report failure for the current one. Sending while a connect is in progress cancels that connect. Messages buffered and replayed as plain objects are rejected. The connection should survive all of these and report problems through its normal messages.

The send side of WNetConnect frames each body with a ushort length and a ushort msgid. The body comes from Serializer.Serialize into a MemoryStream, and the bytes are taken with GetBuffer. That returns the stream's whole internal buffer, not only the written bytes, so the length field counts the padding and the peer gets trailing zeros after the real message. It probably fails or misreads them. ToArray returns exactly the written bytes, so I will use it. Separately, `(ushort)bufs.Length` quietly wraps for bodies over 65535 bytes, which corrupts the stream framing for every message after it. Such a body can't be framed in this header at all. The send loop should log an error naming the messageID and size and skip that one message, and the rest of the batch still goes out. The msgid truncation stays as the comment describes.

Both SendMessage overloads decide whether to serialize by checking `typeof(T).Namespace` against EmptyMsg's namespace. When WConnectsManager buffers a message as an object and replays it, T is object and the check fails even though the instance is a proper protocol message. Checking `msg.GetType()` when msg is non-null fixes this, and falling back to typeof(T) keeps null handling as it is now.

In the request/response overload, sending while not connected parks a WFailMessage and then forces `_state = NotConnect` and raises CLIENT_DISCONNECT. If a connect is already in flight (Connecting), that resets the state under it and triggers a reconnect storm. I still want the request parked so it replays afterward, but I will leave the state alone while Connecting. In the connect callback, both catch blocks set NotConnect and raise CLIENT_CONNECT_FAILED no matter which TcpClient failed. A retry closes the previous client, so the old attempt's callback fails late and clobbers the new attempt's state. I will gate both branches on `cl.Equals(_tcpClient)`. The added comments point to OnEndWrite as doing a similar check, and I should confirm it really does when I make the change.

OnEndRead currently calls EndRead bare and throws "remote close the connection" on a zero count. Both end up as exceptions on a thread-pool callback, and nothing turns them into a disconnect the game logic can react to. I will catch EndRead failures as count 0. On zero, if this is still the current client, I set Closing and queue CLIENT_DISCONNECT, then return so no further read is started. A stale client's callback returns silently.

The empty-body case is related. After the header, the code sets total to the body length and calls BeginRead with that many bytes. With a length of 0, that read completes with 0 bytes, which the check above reads as a remote close. A legitimate empty message therefore kills the connection. When bytes is 0, I will hand the message to AddReceiveMessage right away, reset rio to a fresh HEAD_SIZE header read with msgid Min, and issue the next BeginRead using rio.total, so one call covers both paths. I need to check that downstream handlers accept a zero-length buffer, and that the ReadData branch resets rio the same way, so the two paths stay consistent.

Tests should pin down each of these. An oversized body is logged and skipped while its neighbours are sent. Sent length equals the serialized size. An object-typed replay is serialized. A send during Connecting leaves the state as Connecting. A stale client's connect failure raises nothing. A peer close produces exactly one CLIENT_DISCONNECT and no exception. A zero-length message is delivered, and the message after it parses correctly.